When loading the set of already-processed tournament summaries fails (for example, the database query throws), the provider is left stuck in a "loading" state and anything waiting for the load to finish blocks indefinitely. A failed load should still release waiters and clear the loading flag, without marking the data as loaded.

Right now the Load routine resets waitHandle, runs the query against tournament_summaries using the stored max imported summary id and import number, unions the resulting ids into loadedTournamentIds, and only then sets IsLoaded, clears IsLoading and signals waitHandle. If the query or either DatabaseService.GetValue call throws, none of those last three steps happen. IsLoading stays true and the handle stays reset, so any caller waiting on it probably hangs, and a retry may be skipped because the provider still looks busy.

I'll wrap the query and the IsLoaded assignment in a try and move clearing IsLoading and calling waitHandle.Set into a finally. IsLoaded stays inside the try so a failure never claims success. I'm not catching the exception here; it should still propagate to whatever invokes Load. Waiters that wake up after a failure will see IsLoaded false, so how they react still needs a look. A test should make the query throw and assert that the wait handle is signalled, IsLoading is false, IsLoaded is false and the exception reaches the caller.